The UI test helpers that drive the program's modal windows are unreliable. When a button click in one dialog leads straight to another dialog, such as a Save box followed by an "OK" message, the helper can hang instead of moving on to answer the next window. When a wait does time out, the modal window that was in the way stays open. Every later test in the same collection then starts against a blocked program and fails for an unrelated reason. The helpers should answer chained dialogs one after another. A timeout should name the window that was in the way and leave the program idle for the next test.

`Answer` polls the top modal form and calls `Click` through `Read`, which probably runs the lambda on the UI thread and waits for its result. `Click` fills the name box if needed, reads the window's text, and then calls `target.PerformClick()` synchronously. For a dialog button, that click closes the window. The handler that opened the window then carries on, and it may open the next modal window, still inside the same synchronous call. The `Read` does not return until that nested dialog is closed. No one closes it, because the test thread is the one blocked waiting. `Finish` and `Answer` throw a `TimeoutException` on expiry but leave every modal window open.

I will have `Click` queue the click with `Main.BeginInvoke` and return `Said(window)` right away. The queued click cannot run until the current UI call finishes, so the text is still read from the intact window. After that, `Answer` must wait until the click has actually taken effect. Otherwise the next poll could find the same dialog on top and click it a second time. I capture the window before clicking. Then, for up to 10 seconds, I wait while `TopDialog()` is still that window and it is still visible. This covers both outcomes: the window closing, and the window being covered by a new modal form. I prefer this to raising the timeouts or adding fixed sleeps, which would only hide the reentrancy problem.

For the timeouts, I add a `Stuck` helper that builds the exception message first, using `Said(TopDialog())`, while the offending window still exists. It then closes the top modal form through `Main.Invoke` repeatedly, at most 50 times with a 100 ms pause, until none is left, and returns the exception for the caller to throw. Both `Finish` and the `Answer` deadline use it. The cap matters in case a window refuses to close or reopens itself.

The new file tests are the real check. Save-then-OK sequences, the password prompt followed by Save and OK, and the unzip flows all depend on chained dialogs being answered in order. Each returned text should also come from the window that was clicked.